The field grid positions saved to XML do not survive on devices that use a decimal comma. Today the X, Y and Z floats are written and read with whatever culture the device runs, so a file written under one culture can fail to parse, or parse to the wrong values, under another. Players in comma-locale regions can end up with broken or misplaced field cells. The saved grid should read back the same on every device, whatever its language or region settings.

In MN_Xml the write path turns each cfgField's Pos.x, Pos.y and Pos.z into attributes with a plain ToString(), and the read path parses the X, Y and Z attributes back with a plain float.Parse. Both use the current culture, and the existing comment even admits that a file reads back only under a culture with the same decimal separator. Under a culture such as de-DE, "1.5" is either rejected or read with the dot taken as a group separator, which gives a far larger number. That is the failure.

I pin both directions to CultureInfo.InvariantCulture, which needs a using for System.Globalization. The file then always holds dot-separated floats, so it moves between devices, and files already written under a dot culture still read correctly. Files written earlier on a comma device will still not read correctly, but their contents already depend on the locale anyway. The No and TileNo integers use int.Parse and have no decimal separator, so I leave them alone. The comment is rewritten to state the new rule.

The test should load the field grid under a culture whose decimal separator is a comma and whose group separator is a dot, since that is the case where a dot reading goes wrong silently instead of throwing. It then checks that a known cell, for example GetCfgField(6).Pos, matches the value read under the invariant culture. It must reset CurrentCulture in a finally block so other tests are not affected.